The Converter's public entry points have cryptic abbreviations: GPC, CTW and CTH. Callers in the forms, the conversion worker and the tests cannot tell from a call what it does. Renaming them is a breaking rename that callers must follow, so the new names matter: GetPageCount, ConvertToWord and ConvertToHtml. The wanted outcome is that every call site uses these names and behaves exactly as before.

Today Converter exposes GPC, which opens a PdfDocument and reports its page count through an out parameter, and CTW and CTH. CTW and CTH both forward to ConvertTo, with Format.Rtf and Format.Html respectively. Nothing about them is wrong except the names. Even the doc comment on the HTML method has to say "same parameters as CTW", which forces a reader to look the abbreviation up. I am renaming them to GetPageCount, ConvertToWord and ConvertToHtml, and updating that comment to match. Signatures and bodies stay the same, including the unused xlsSheets parameter. Keeping the old names as forwarding aliases would preserve the ambiguity, and all the callers are in this project, so a plain rename is cleaner.

Every caller has to follow the rename: the conversion worker's Word and HTML paths, the page-count checks in the main form's merge and single-file flows, the setup code that calls GPC before building the worker, and the tests. In that setup code, the value 85 is held in nProgressValue but passed where jpegQuality is expected, so I'll rename it to nJpegQuality while I'm there. The existing tests already cover page ranges, cancel and the error codes. Once they call the new names, they should pass unchanged, which shows the behaviour is the same.